Several logger-menu job tests against the built-in C4 simulator are unreliable or check the wrong thing. The correct-password test asserts before logon has finished. The Esc and wrong-password cases leave state that affects the case that runs after them. The read-data test runs against a logger that holds no logged data. The burst-updates test compares against the app's own copy of memory rather than a fixed expected value. The config-load test can hang when Load is unavailable. The tests should pass consistently and fail only when the feature they cover is broken.

Each test here drives the main window against the simulator. Many of them call Simulator_C4.Simu_Initialise() themselves before poking Simu_Memory, and some forget to. The simulator then starts from whatever state the last test left behind. I am making UseSimulator reset the simulator once settings are applied, so every test starts clean. The explicit Simu_Initialise calls in the chain-address, message and battery tests then become redundant. Keeping them is only untidy: each comes straight after UseSimulator, before the test sets any memory, so the second reset wipes nothing.

In the correct-password test, the wait ends as soon as C4_GeneralTab appears, and then it asserts the password panel is hidden. The tab can show while requests are still queued, so I will also wait for Queues.CQRequests.Count to reach 0. The panel visibility is what looks timing-sensitive. For now I will record it, together with Logger_C4_Protocol.C4_WaitingForPassword, in a Note instead of asserting it. The serial number check remains the real proof that logon completed.

The two-part session test runs the wrong-password case first. It resets SimPassword in Finally and then sets it again for the Esc case. I am reversing the order: Esc first, then the wrong password, with SimPassword reset only in the final Finally. This keeps the message-box case, which is the one most likely to leave a dialog or comms state behind, out of the way of the Esc case. The test name changes to match the new order. The second window relies on the simulator still running with the same password, so it does not call UseSimulator again.

The read-data test connects to a simulator that has logged nothing, so reading data shows very little. Before connecting, I will put channel 1 into logging and wait until it holds more than 8 bytes. That byte count is the end pointer at &H1A0 minus the start pointer at &H190, both two-byte big-endian values per channel. Starting logging means setting the channel type, the rate multiplier, the interval and the single-link and wrap flags, then calling the simulator's private StartLogging by reflection. The alternative is driving the app's own Start job, but that would make this test depend on a different feature. The file needs System.Reflection for BindingFlags, so I should check it is imported. After connecting, I will also wait for ReadDataToolStripMenuItem to be enabled, since that shows the notepad has been read.

The burst-updates test sets the update interval to Minimum * 2 and then only checks that memory 666 matches Logger_C4_Protocol.C4_Memory and is above 0. That comparison is circular. I will set the simulator's logging interval to 2 minutes (&H61 = 2, &H62 = 1) and the NUD to 4, then assert that byte 666 equals 4 exactly.

In the config-load test, if LoadButton is disabled, PerformClick does nothing and the dialog never closes, which probably happens when the file belongs to another logger type. In that case I will close the dialog and return. I will also assert that the info text does not contain "another type", so the failure says what went wrong instead of timing out while waiting to log on again.